The code refers to DirectionTypes and HangupTypes members under names that no longer exist or match the enum, such as Inbound, Outbound, Incoming, Rejected and VoiceMail. The solution does not build, and direction-dependent contact mapping cannot be trusted. Every use should refer to the actual German direction names and the current hangup names so the project compiles again and keeps its existing behaviour.

In this function an existing Kontakt gets its duration updated, and GardatraUser is set to the accepting target's name when placetelCall.Direction equals DirectionTypes.Inbound. Otherwise it gets the calling target's name. The direction enum probably now names its values Eingehend and Ausgehend, as the tests and the view's combo box items expect, so Inbound no longer resolves. The sibling mapping code in the model has the same comparison for GardatraUser and for choosing the customer address. I compare against DirectionTypes.Eingehend so inbound calls still take the local side from AcceptingVoipTargetName. Every other direction still falls through to CallingVoipTargetName.

Other files need the same rename. The model's mapping uses Eingehend and GetBemerkungForCallContact uses Ausgehend, and the hangup switch uses Blocked and Accepted. The view's direction and call-state combo boxes also need updating. The test should pin down that an Eingehend call yields the accepting user and the From address. An Ausgehend call should yield the calling user, the To address, and the rejected text.